The backing fields behind the `__Parent` back-reference properties have meaningless three-letter names like `oer` and `oes`. That makes the data-model classes hard to read, search and debug. Every `__Parent` property should have a backing field whose name says what it holds.

Right now each `__Parent` property in these classes is a trivial get/set over a private object field with an opaque name (`oer` in the first class, `oes` in the second). Nothing in the name tells a reader the field is the back-reference to the owning object. The same pattern repeats across the related model files (`obs`, `och`, `mgd`, `kdt` and so on), so searching for parent handling finds nothing useful.

I'll rename each backing field to `_parent` or `__parent` and update its getter and setter. No code outside the class touches these private fields, so no callers need to change. A name only has to be unique within its own class, so using `_parent` in one class and `__parent` in another is fine. The property names, attributes (XmlIgnore, NotMapped, FieldAttribute with its NodeUri) and accessibility stay exactly as they are, so serialization and mapping are unaffected. The same-pattern `Block` field (`mma`) in another file becomes `_block`. A build plus the existing CopyTo and round-trip serialization tests should confirm that `__Parent` still stores and returns the assigned object.